Under Mono, the tray notification icon sometimes cannot be hidden again after it has been shown, so it stays in the tray. It should appear and disappear reliably on every notification, including the first one after startup, and its text should be set correctly. This matters because users otherwise see a stale tray icon.

Right now the form load gives NotifyIconBar an icon and relies on Notify_Start to show it on the UI thread. The timer's SynchronizingObject is Me, so its ticks run on that thread too. The comment assumes Mono only needs the same thread for show and hide. In practice it seems to matter which thread first showed the icon. If that first show happens somewhere else, probably a worker thread once the colour is set, the later hide from the UI thread does nothing. So I want the first show to happen on the UI thread, during load. I set Text to myNotify.MainTitle, then set Visible to True and straight back to False. That fixes which thread owns the icon from the start.

In btnShow_Click, before Notify_Start, I clear the icon to Nothing when the icon isn't visible. That way Mono shows it from the worker once the colour is set, not from the Icon assignment. The effect on Mono of an icon of Nothing before the colour is applied is my inference, and it needs checking in Notify_Start. A test should cover two things: the first and later notifications both hide when the timer ends, and pressing show again while the icon is visible keeps its icon.